The sort-criteria dialog code is hard to read because its locals have one- or two-letter names that say nothing about what they hold: l, k, r, i, d, ll, mi, ma, and a variable named focus that actually holds the clicked button. The rank-rewriting logic for the generic sort criterion is already subtle. With names like these, anyone reviewing or changing it has to decode every line first. Please give these variables meaningful names so the loading, the rank computation and the move-up and move-down handlers read clearly. Behaviour must stay exactly the same.

The dialog does three things. First, it loads the current sort into items_. It gathers every criterion whose signed rank is non-zero into a list of tuples and orders that list by absolute rank. It adds those as checked sort_items, then adds the unranked criteria as unchecked items in enum order, and finally sets msg on every item explicitly. Second, on the way back it builds a dictionary from checked items to signed ranks, moves the generic sort criterion behind ungrouped and singleton when it sits ahead of both, and assigns the result to sort_.all_sorted_by. Third, the move-up and move-down handlers cast the sender to FrameworkElement and read its DataContext.

None of this is broken. The trouble is that the names hide what each value is. In the rank-rewriting block the code juggles d, ll, mi, ma and a local called sort. That local shadows the concept of the sort criterion and is easy to confuse with sort_type.type_of_sort.sort on the same line. In the msg loop, i is reused as the loop variable right after a loop where i was an integer index. I want names that state roles: ranked for the ordered tuples, ranked_sort for each tuple, item for each sort_item, ranks for the dictionary, grouping_ranks for the ungrouped and singleton ranks, first_grouping_rank and last_grouping_rank for the two ends of that sorted list, sort_rank for the generic criterion's rank, and button for the sender.

For the unchecked criteria, the code builds a temporary r and then adds it on a separate statement. I'll inline the object initializer straight into items_.Add. That removes a name that carries no meaning, and the construction order and property values stay identical. I considered going further, for example extracting the rank-shift block into a helper or replacing the Tuple with a named type. That widens the change and invites behaviour drift in logic that already has a worked example in its comments. So I'm keeping this purely to renaming plus that one inline.

I need to read the conditions carefully so nothing shifts during the rename. The shift applies when Math.Abs(sort_rank) is less than Math.Abs(first_grouping_rank). Keys are adjusted when their magnitude is between Math.Abs(sort_rank) and Math.Abs(last_grouping_rank) inclusive. Positive values decrement and negative ones increment. The generic criterion then takes Math.Abs(last_grouping_rank) with its original sign. Since sort_rank is read before the loop mutates the dictionary, the sign test still uses the pre-shift value, exactly as now. The idx counter in the ToDictionary lambda and the lambda parameter i stay as they are. That i is scoped to the lambda and reads fine there.

Nothing outside these methods should need to change, because all renamed identifiers are locals. The fields items_ and sort_, the sort_item properties, and the public members all keep their names. The comments already describe behaviour rather than variable names, so they stay as they are. The worked example in them still matches.

A test, if the project has one for this dialog, should pin down the round trip. Loading a sort with sort=1, ungrouped=2, singleton=3 and writing it back should give ungrouped=1, singleton=2, sort=3. Negative signs should be preserved. The unchecked items should still follow in enum order with msg chosen by their default direction.